In the panel's zoom, whether driven by a button or the mouse wheel, zooming out keeps going with no lower limit. Enough steps drive the scale toward zero and the controls become unusable. Each zoom step also replaces every button's font without freeing the old one, so GDI font objects pile up. Zoom-out should stop at one step, and repeated zooming should not leak fonts.

Both zoom paths, the one keyed on `go` and the wheel handler keyed on `e.Delta`, set `a` to +0.10 or -0.10 with no check on the current `size`. The controls are then rescaled by `newscalewidth` and `newscaleheight`. Zooming out repeatedly pushes `size` toward zero, and each step makes controls and fonts smaller. I'm adding a floor: a -0.10 step is allowed only while `size` is above 0.15. Because the steps are 0.10 and floats drift, comparing against the midpoint is more reliable than checking equality with 0.10. That keeps the smallest factor at one step. When the guard blocks the step, `a` keeps its earlier value, probably zero. I still need to confirm that the rescale code does nothing harmful in that case.

Each Button also gets `new Font(...)` on every step, and the old font is never disposed. I keep a reference to the old font and dispose it after the new one is assigned. The exception is when the old font is `this.Font`: a button with no font of its own inherits the panel's font, and disposing that would break the panel. Both loops need the same fix. A test should zoom out many times and check that `size` never drops below one step, and that zooming in and out leaves the panel's own font usable.